When two devices sign in with the same security key, the second sign-in takes a new challenge and the first device's answer is refused. The first device should then return to login with a clear "additional authentication failed" message instead of failing in an unhandled way.

In the FIDO2 handler, only ErrorMessageException is caught today. It sets fido2Task.Canceled and puts ex.Message into _backToLoginError. Anything else thrown during the exchange falls through. That includes the HTTP precondition-failed response the server probably sends for a stale challenge, so the user never gets a usable error. I am adding a catch for HttpPreconditionFailedException that maps to DisplayMessages.OnBoardingFailedError. I am also adding a final catch-all Exception that logs the message and shows DisplayMessages.FIDO2InternalError, so no failure leaves the login view stuck. I am also dropping the Canceled flag from the ErrorMessageException path, because a server error is not a user cancel. I still need to check what the finally block and the callers do with that flag.

I am mapping to fixed display texts rather than raw exception messages so the user gets consistent wording. The catch order matters: the specific exception types must come before the general Exception. The end-to-end test starts two clients as "hank" and reaches mfaFido2 on both. It answers the PIN prompt on each, first on the first device and then on the second. It then asserts that the first device's externalErrorMessage equals "Additional authentication failed." That text is probably what OnBoardingFailedError holds, which I should confirm. The test also asserts that the second device still connects as hank.